Calling StartTimer with a null callback on a timer that already has one probably leaves it with no callback, so callers that only want to restart a timer lose its action. A null callback should keep the callback the timer was initialized with.

Today the four-argument StartTimer always passes its callback to InitializeTimer(iTimerID, callback) and then starts s_Timers[iTimerID]. When the callback is null, InitializeTimer probably stores that null over whatever callback the timer had, though I still need to confirm this. Callers that only mean to restart or re-time a timer end up with one that fires nothing. I could make InitializeTimer ignore a null. However, other callers may rely on it to clear a callback, so I keep the fix in this method. On a null callback it hands off to the existing three-argument StartTimer(fDurationMS, bLoops, iTimerID) and returns that id. The doc comment should say a null callback keeps the timer's existing one.

I need to check that the three-argument overload also makes a timer when iTimerID is -1 or doesn't exist yet. It should return the same id as this path would. It must not call back into the four-argument overload with a null callback, or the two would recurse. A test should initialize a timer with a callback, start it again through this overload with null, and confirm the original callback fires. It should also confirm that -1 with a null callback still returns a usable new id.